In the storage status helpers, the flag that controls whether a state is printed to the console is named `deploymsg`. The helper that builds the production and disaster-recovery HA status text is named `DeplayDPHAState`. Both names are misspellings of "display", and they mislead anyone reading or calling these methods. Readers may think the flag has to do with deployment. I want the flag and the HA helper to be named after what they actually do, with the comments updated to match. Behaviour, defaults and return values must stay the same.

Three public methods take a trailing boolean that defaults to true: `GetVolumeActiveState`, `GetVolumeInterState` and `GetPoolActiveState`. When the flag is true, each one prints a Chinese status label such as "未知" and still returns the state as an int. When it is false, each returns the int without printing. The volume-creation path relies on this. After `OP_LUN_EXIST` or `OP_SUCCESS`, it calls `GetVolumeActiveState(ip, poolId, volId, false)` and compares the result with `StorageMode.MODE_RUNNING`, so nothing is printed there. The flag is called `deploymsg` even though it only ever gates `Console.WriteLine`. The private helper `DeplayDPHAState(stage, issrc)` builds the text for the lines "生产状态：" and "容灾状态：". Its name is the same misspelling.

Neither name causes a runtime fault. The cost is in reading the code. "deploy" suggests deployment or provisioning, and the volume-creation code sits close to real provisioning calls. A reader could easily think the flag changes what gets created rather than what gets shown. The XML doc comments and the inline comment near the mode check repeat the wrong word, so the documentation spreads the confusion too.

I'll do a straight rename to `displaymsg` and `DisplayDPHAState`, and update every comment that mentions the old names. I considered two alternatives. One is to add correctly named overloads and keep the old ones as wrappers. The other is to mark the old names obsolete. Both make sense for public methods that other assemblies consume by name. Here, though, the thing being renamed on the public methods is only a parameter, not the method. Callers that pass the flag by position, as the creation path does with `false`, compile unchanged. Default values stay true, so callers that omit the flag behave exactly as before. `DisplayDPHAState` is private, so its only callers are the two `Console.WriteLine` lines in the mirror-status method, and I rename those at the same time.

The real compatibility risk is named arguments. A caller elsewhere in the project that writes `deploymsg: false` would stop compiling once the parameter is renamed. I still need to search the project for that spelling before finishing. A build failure would reveal any such caller immediately, and the fix is mechanical. Renaming a parameter does not change the method's binary signature. Already-compiled consumers that call positionally are therefore unaffected. Anything that looks parameters up by name through reflection would be affected, which seems unlikely for console helpers, but the same search will settle it.

The logic does not change. In both active-state methods, the null check prints "未知" only when the flag is set and returns `MODE_UNKNOWN` either way. The non-null branch still returns `(int)Mode` early when the flag is false, before the switch that prints. In `GetVolumeInterState`, the early return of `needRetState` when the flag is false also stays where it is. Beyond fixing the word, I leave the comments' descriptions of `U_UNKNOWN` and the matching rules as they are.

Tests should pin down that behaviour is identical after the rename. With the flag false, each of the three methods should return the underlying mode or state as an int and write nothing to the console. With the flag true, or omitted, each should print the same labels as before and return the same value. The creation path should still treat a `MODE_RUNNING` result as success. The two HA status lines should produce the same text for the same `DPHAMirrorStage` input. A compile of the whole solution is also part of the check, because it confirms that no named-argument callers of the old parameter name remain.